Sorting and equality of portal data sources still use the old fields, project name and whether there is an extract. The portal now identifies a data source by its repository address and reports whether it has an incremental extract. Ordering and equality should follow these fields, so that refreshes and de-duplication treat sources consistently.

The comparer in Combinators has two overloads, one typed and one that takes the second record as an object. Both compare the leading fields first. They then compare projectName ordinally and finally the hasExtract flag, where false sorts before true. The Datasource type now exposes id, name, repositoryUrl and hasIncrementalExtract, and its CompareTo and Equals both go through DatasourceComparer.CompareDatasources. So the comparer has to read the new members or it no longer matches the record. I keep the existing structure: an ordinal string comparison on repositoryUrl in the slot where projectName was, then the boolean rule unchanged, applied to hasIncrementalExtract. Reordering the fields would change sort results for no gain.

Both overloads need the same edit so the typed and untyped paths agree. A test should check a few things. Records that differ only in repositoryUrl sort ordinally. Records that differ only in the flag put false first. Equal records compare to 0 and therefore satisfy Equals. The refresh request code now serializes repositoryUrl.Id, and that still needs a look to confirm it pairs with this model.